The database setup code in Splash is hard to read. Local names don't say what they hold. The parsed "extra" JSON blob is called `all`. The nested weapon dictionary uses snake_case (`secondary_weapon`), unlike the camelCase used elsewhere. The table read for Unlocked_Weapon goes into a variable called `dtGameSettings`, which suggests the wrong table. The trailing-comma trimming also uses a needlessly verbose form. I'd like this code tidied so names match what they hold and the idioms are plain, with no change in behaviour. It's part of a wider naming cleanup across the UI scripts.

Today there are two places in Splash that parse the `extra` column of a row. The first is a migration-style block. It deserializes `row["extra"]` with `Json.Deserialize` into a variable named `all`. If `all` has a non-null `secondary_weapon` entry, it casts that entry to a dictionary named `secondary_weapon`. If that dictionary contains `current_level`, it overwrites it with `shotgunCurrentLevel` as a string, reserializes `all`, and issues an update on id '1'. The second place, which builds an UPDATE for `currentLevel` and `counts`, does the reverse. It reads `current_level` through `Convert.ToInt32` and stores it in `shotgunCurrentLevel`. Both places use the same two poor names.

There's no functional bug here. The problem is readability. `all` hides that the value is the extra-data dictionary. `secondary_weapon` as a local name reads too much like the JSON key string "secondary_weapon" next to it, and it breaks camelCase. In the Unlocked_Weapon loader, the DataTable is named `dtGameSettings`, apparently carried over from the game-settings reader. Anyone scanning that method could assume it touches the wrong table.

My plan is to rename `all` to `extra` and the local `secondary_weapon` to `secondaryWeapon` in both blocks. I'll rename `dtGameSettings` to `dtUnlockedWeapons` in the Unlocked_Weapon method. The JSON key strings "secondary_weapon" and "current_level" must stay exactly as they are, because they're the persisted format. Only the C# identifiers change. `extra` is also the column name. It's already used as a string key in `row["extra"]`, and it doesn't appear to collide with any other local in those scopes. I still need to check each enclosing method for an existing `extra` variable before committing.

In the three query builders, `TrimEnd(new char[1]{','})` becomes `TrimEnd(',')`. `TrimEnd` takes a params char array, so the single-char call is equivalent. It strips every trailing comma, as before. I'm deliberately leaving the string-concatenated SQL and `SqlValue` usage alone. Changing how queries are built is a separate, riskier piece of work. Mixing it into a rename pass would make review harder.

Edge cases are unchanged because control flow is untouched. A null `extra` column is still skipped. A missing or null `secondary_weapon` is still ignored. The `secondaryWeapon != null` check remains. Only the identifiers differ. I should make sure every reference inside each block is renamed. A missed `all` would fail to compile in the new scope, so the compiler catches most slips. A leftover `secondary_weapon` identifier would fail the same way. The same kind of cleanup is happening in other scripts: LevelSelectionUI, GameWinUI, ShopInfoPanel, TutorialHandler, and the event subscriptions in ArmatureComponentRemoveScript. So this file should simply follow that pattern, with nothing cross-file depending on these locals.

For verification, a test or manual check should pin down the round trip. Seed a row whose extra JSON holds `secondary_weapon.current_level`. Run the read path and confirm `shotgunCurrentLevel` picks the value up. Run the write path and confirm the updated extra JSON still carries the same keys, with `current_level` set to the expected string. The generated UPDATE statements should also still have no trailing comma.